In the accessories dialog presenter, the disabled-button mask is never read or written as plain state of the presenter. Every handler for the mapping toggles, the primary and secondary commands, the save path and the opacity bindings goes through separate reader and writer helpers, and some of these have unclear names. That makes the frequent read-modify-write code hard to follow and to review, even though the comments depend on exact OR/AND mask pairing. I want the mask exposed as ordinary presenter state so each update reads as one plain assignment, with no change in behaviour.

Today each branch that toggles a button in the presenter calls FlagWriter.Write(Owner, ...) with a value built from FlagReader.Read(Owner), OR-ed with an ArrayStore value when the chosen icon is DeviceIcons.Icon18 and AND-ed with a different ArrayStore value otherwise. The save path passes FlagReader.Read(Owner) to StaticHolder066.Apply. Elsewhere in the same partial class the same mask is read as FlagReader.ReadFlags(this) inside EnumBoxer.HasFlag for the opacity properties, and one nested presenter goes through FlagWriter.jey and FlagReader.jew, whose names are unclear. So one piece of state has three or four access paths.

There is no bug in the arithmetic. The need is readability and a single access point. Comments such as "the two masks belong together" and "the AND value has to clear exactly the bit the OR sets" ask reviewers to check bit pairings. That is hard when each line is wrapped in two static calls. A DisabledButtons property on the presenter turns each of these into one assignment: Owner.DisabledButtons = Owner.DisabledButtons | mask, or inside the class simply DisabledButtons. The opacity getters can then use DisabledButtons.HasFlag directly.

I considered adding SetButtonBit and ClearButtonBit helpers, since the code is plainly OR-to-set and AND-to-clear. I am not doing that. The clear paths AND with a stored value that is only assumed to be a one-bit complement, and a helper named "clear bit" would quietly change what those lines claim to do. A property keeps every expression exactly as it is, casts included. The (uint) casts in this file, the (int) casts in the nested presenter and the (ButtonMask)(uint) in the opacity getters all stay, so the bits that come out are identical. The docs already note that a stored -1 becomes 0xFFFFFFFF through the unchecked uint step, and that must still hold.

Before I switch the callers, I need to check what FlagWriter.Write does beyond storing the value. If it raises a change notification or refreshes the opacity bindings, the DisabledButtons setter has to do the same. Otherwise OpacityCheckCreateCreate and OpacityCheckCreateDisabled would go stale. The same question applies to FlagReader.Read versus ReadFlags: if they ever differ, I need to know which one the property matches. Ordering also matters. The comments say the flag is written before the icon, text and refresh steps, so later listeners see a consistent mask. Each new assignment sits in the same place as the call it replaces.

All the partial files of AccessoriesDialogPresenter need to move together: the property setters that OR in values 163, 96, 170, 175 and 176, the 180/172 pair, the nested presenter's 168/190, 180, 172, 191 and 173 updates, and the opacity getters. After that I will search the project for remaining FlagReader, FlagWriter and EnumBoxer.HasFlag callers. If nothing else uses them, they can probably go, but that still needs a look.

Tests should pin down behaviour rather than form. For each toggle handler, choosing Icon18 should set the option's bit and leave the other bits alone. Choosing any other icon should clear the bit without touching the others, given the stored masks. OnPrimaryCommand should apply the index-186 AND and OnSecondaryCommand the index-52 OR. The value passed to StaticHolder066.Apply on save should equal the current mask. The two opacity properties should swap ArrayStore.GetDouble(4) and GetDouble(2) depending on whether the index-52 flag is set. If the setter is expected to notify, a test should also assert that a notification fires for each write.